In PersonalInfoEditDialogModel, the private field that holds the edit dialog controller is misspelled as "rersonal…". The typo makes the code harder to read and search. It should be spelled correctly, and the dialog should behave exactly as it does today.

The model keeps a private reference to PersonalInfoEditDialogController.Instance. It sets that reference in Init. Inside the success callback that runs on the main thread, it uses the reference to call UpdateInfo and OnClose once the "信息修改成功！" tip is shown. The field's name starts with "rersonal" where it should be "personal". Anyone searching for personalInfoEditDialogController will miss this field.

The field is private, so the rename probably touches only this file: the declaration, the assignment in Init, and the two calls in the callback. I still need to check that no reflection or serialization looks up fields by name, though that seems unlikely for a plain controller reference. I'm not renaming anything else, and no logic changes. There is nothing new to test. A compile plus the existing alter-info flow (the tip appears, the loading indicator hides, the dialog refreshes and closes) is enough to confirm it.